The renderer offers two names for setting the current colour from an integer: SetColorFromBits and SetColorFromInt. The first only forwards to the second. Callers mix the two, sometimes within one drawing routine, which makes the colour code harder to read and search. Every caller should use one name, and the redundant alias should go away.

In CustomGuiRenderer, SetColorFromBits(int rgb) is a one-line wrapper that calls SetColorFromInt(rgb). It sits under the comment about other names callers use. Both calls behave the same, but the FrameRenderer partials switch between them from one statement to the next. The colour-scheme block drawing sets some colours through SetColorFromBits and others through SetColorFromInt, which makes it look as if two kinds of colour value are involved. SetColorFromBits also shows up in DrawPlatform and in callers in AutoUpgradePanel, MainMenuScreen and GameScreen3.

I could leave the alias and only clean up the call sites, but then the inconsistency would just creep back. Instead I delete the wrapper and point every caller at SetColorFromInt, passing the same argument as before. Literals like 166 or -155 and ColorIndices lookups stay exactly as they are, so rendering does not change. Once the alias is gone, the compiler will flag any call I missed. I still need to check the other partial files and any reflection or string-based lookups. A test only has to confirm that the project builds and that a few frames render with the same colours as before. Drawing over a mocked renderer and recording the SetColorFromInt arguments would lock that in.